Delimited exports from DBExport put an extra delimiter at the end of the header and of every row, such as "Id,Name,Remark," or "1;Ann;say "hi";". Readers of these files see a phantom empty column after the last real one. The overload that takes a list of selected columns already writes clean lines like "Name|Id". File and string exports, quoted or not and with any delimiter, should do the same: the delimiter goes only between fields. Fixed-width output is fine as it is.

The tests pin down today's behaviour. The quoted comma export, the unquoted semicolon export and the tab string export all end every line, header included, with the delimiter before the CRLF. The overload that takes selected columns writes "Name|Id" and "Remark,Id" without one. So the full-table delimited path probably appends the delimiter after each field, while the selected-columns path joins fields. I'll check the export code to confirm, then make the full-table paths put the delimiter only between fields, for example by writing it before every field except the first or by joining the formatted values. Then the two paths agree.

One edge case matters. When the last value is empty, an unquoted line still ends in the delimiter, as in "2;Bob;" and "2\tBob\t". That is correct, because it keeps the field count at three. A fix that trimmed trailing delimiters would break it, so I won't trim. With a quote character the empty value shows up as "" and the line ends there. Quote doubling inside values ("say ""hi""") must stay as it is, and so must the fixed-width layout. The file writer and the string builder may be separate code, so I need to fix both, and any other delimited entry points need a look too.

The tests should state the exact output: for the quoted comma file, for the semicolon file with an empty quote string, and for the tab-delimited string. Each needs a row whose last value is empty, so the retained delimiter is checked. The selected-columns and fixed-width expectations stay unchanged as guards against regressions.